The graduated symbol theme builder no longer fits the spatial interop types the other theme builders now target: its graduation method values and its named resource type do not match what the spatial service expects. A published graduated theme should carry a method the service understands and be registered as a graduated symbol layer, not a generic layer definition.

Today the builder reads GRADUATEDTHEME_INFO_GRADUATION and maps 1, 2 and 3 to FIXED_SIZE, SIZE and AREA. It wraps the result in a LayerDefinition whose namedResourceType is the generic ResourceType.LayerDefinition. The pie, bar and label builders are moving to the interop vocabulary: GraduationMethod values CONSTANT, SQUARE_ROOT and LOGARITHM, and named resource types such as NamedPieLayer and NamedBarLayer. The graduated builder has to follow, or it will name members that no longer line up with the shared enums.

I map 3, the area-based desktop option, to SQUARE_ROOT, since scaling symbol area with the value means scaling size by its square root. I send both 1 and 2 to CONSTANT, because CONSTANT is the clear counterpart for FIXED_SIZE and none of the three methods available is a clear counterpart for SIZE. Whether 2 should get a method of its own still needs a look. Any other value leaves graduationMethod at its default, as the existing comment says. The resource type becomes NamedGraduatedSymbolLayer, in the same way the pie builder uses NamedPieLayer. A test should check the method for each graduation value, that unmapped values keep the default, and the resource type on the returned definition.